Loading a saved game doesn't restore what was saved. Object actions in a few slots come back in each other's places. Sounds are looked up in the wrong folder, so they fail to load. The save file isn't always found under the name it was written with. Saving again after a load also repeats sound entries. A save should round-trip: after loading, objects, variables, settings and sounds should match what was saved, and saving again should write each sound exactly once. Without that, save/load can't be trusted for testing or for players.

The load routine clears LoadedSounds and LoadedSoundPaths and then opens the save through a StreamReader at Data.DebugSaveDirectory plus "/SAVEGAME.CSV". It splits the text on the bullet character '\u2022' and works through the sections. For each game object it calls Debug_GlobalFunctions.LoadObjectActions with one ND2 field per action slot. For the audio section it walks Vars2 in name/path pairs and calls LoadAudioFile with the path built as Path.GetDirectoryName(Data.GameDirectory) plus "/" plus the stored file name.

There are four separate problems. First, the file name. The extension in the reader is upper case, and the saver probably writes "SAVEGAME.csv". On a case-sensitive file system the load then misses the file. The fix is to use the same lower-case spelling the saver uses. I'll also check the saver to be sure it really uses that name, rather than trying to match both spellings.

Second, the action slots. Most slots map straight across, field 15 to slot 3, 16 to 4, and so on, which means field N goes to slot N minus 12. Three pairs break that pattern in the save layout. The field that should go to slot 6 is 19, not 18, and 18 belongs to 7. The same swap applies to 27/28 for slots 15/16 and to 36/37 for slots 24/25. The repeat every nine slots suggests the saver writes those two actions in the opposite order. I'll confirm that against the writer. The loader is where I fix it, because reordering the writer would break saves that already exist. I'm changing only these three pairs and leaving the rest of the mapping alone.

Third, audio paths. Taking the parent of Data.GameDirectory and appending the bare file name points one level too high. It also skips the Audio subfolder where the sound files probably live. Building the path as Data.GameDirectory plus "/Audio/" plus the stored name matches how sounds are probably resolved when first loaded. The stored name in Vars2[i + 1] stays relative, which is what keeps saves portable.

Fourth, duplicated sound entries. SavedSoundPaths is not cleared on load, unlike the other two sound collections. LoadAudioFile probably appends to it again for every sound it reloads. So after load-then-save, the same sound shows up twice, and each further cycle adds more. Clearing it next to the other two collections gives a clean slate. I should check whether anything else fills SavedSoundPaths during load, in case a separate de-duplication step exists that would then be redundant.

A test should cover the whole round trip. Save a state with custom settings and a loaded sound. Change everything: score, hit points, text-to-speech volume and rate, rolloff, reference and max distances, direction, player position, and add another object. Then load. After loading it should check:
- the object names and IDs and ObjectIDs;
- the player's X and local variables;
- the global variables;
- LoadedSounds and SavedSoundPaths each holding the single sound, with a valid sound handle;
- every audio and speech setting.

Moving the player afterwards confirms the restored object still behaves normally. A final save should contain the sound name and "tone.ogg" exactly once between bullets. That catches a missing clear on SavedSoundPaths.